The dialog-type enum names used by the Falcon setup screens are inconsistent. Some members follow a clear area-then-field pattern, while others are ad hoc, such as FlowControlApplicationModeLiquid, Fcfi_flowControlMode, DryGate_flowType and TrimPercent. Because of this, the same conceptual dialog (the application mode picker) has separate liquid and dry-gate identifiers, and it is hard to find the dialog that belongs to a given field. The selection and numeric dialog types should follow one consistent naming scheme across the liquid, dry-gate and dry-metered flow control screens, with every call site updated so each dialog still opens and saves correctly.

In the liquid flow control view model, each command opens a dialog tagged with an E_SelectionDialogType or E_NumericDialogType value. Today these are FlowControlApplicationModeLiquid, FlowControlApplicationTypeLiquid, FlowControlApplicationControllerLiquid, FlowControlTargetRateLiquid and FlowControlEstimatedFlowRateLiquid. The dry-gate screen uses Fcfi_flowControlMode for the same mode picker. So one concept carries two names, and the naming style changes from screen to screen. I am going to rename to a scheme where numeric dialogs read Flow + product + field, such as FlowLiquidTargetApplicationRate and FlowLiquidEstimatedFlowRate, and selections read FlowControl/FlowController + field + product. The mode picker becomes a shared FlowControlMode on both the liquid and dry-gate screens.

I am renaming rather than adding aliases because aliases would keep both spellings alive, which is the confusion I am trying to remove. Merging the two mode dialogs into FlowControlMode needs some care. Whatever code receives the dialog result and switches on the type probably handles the liquid and dry-gate variants separately today. That handler has to collapse them into one case without losing behaviour. The liquid screen passes E_FlowMode.Liquid as its default and the dry-gate screen passes DryGate, so the handler should act on the selected value and not on which screen opened the dialog. Other places need the same treatment: the trim target-rate dialog on the liquid advanced screen will now share FlowLiquidTargetApplicationRate, so that result handler has to be checked too.

The enum definitions, the result-dispatch switches and any other call sites also have to change. The compiler will catch names that no longer exist. A test should open each renamed dialog and confirm that the result goes back into the right model property. For the shared mode dialog, the test should confirm that choosing a mode works from both the liquid and the dry-gate screen.